When a skill in a fight role's lineup is swapped with a skill on the bench, the lineup's skill state can come out wrong. The new skill's line-up effects can get undone or miscounted. After such a swap, the lineup should show exactly the incoming skill's effects and none of the outgoing skill's.

In the branch where a lineup slot (source, not Bench) is moved onto the Bench target, the code handles the target first. If the bench slot is empty, it decrements m_iCurrentLineUpCount. If not, it calls CalculationLineUpSkill for the incoming skill. Only after that does it call CalculationLineDownSkill for the outgoing skill. If the two skills touch shared state, such as the lineup count, shared buffs or recalculated totals, then removing the outgoing skill after adding the incoming one can wipe out or skew what was just applied. I want the old skill fully taken down before the new one goes up.

The fix is to call CalculationLineDownSkill for the source skill first, then handle the target. The empty-bench path only changes its order relative to the count decrement. That is probably harmless, but CalculationLineDownSkill still needs a look in case it reads m_iCurrentLineUpCount. A test should swap two skills that share an effect and check the final state. It should also cover moving to an empty bench slot and check the count drops by one.